The enterprise services code refers to several framework and settings types by short, partly qualified names: `IO.Path`, `IO.File`, `IO.DriveInfo`, `Server.InstallDir`, `Common.DataDir`, `Settings.Default`, `ThreadPool`. These names only bind correctly because of how namespaces and using directives happen to line up today, so they are fragile and can resolve ambiguously or to the wrong type. Every such reference should point unambiguously at the intended type, so the project compiles reliably and runs exactly as it does now.

In the management service, every file system and drive call goes through a bare `IO.` prefix. That covers launching SupportPackager.exe from under `jaltaRen.BAL.Settings.Server.InstallDir`, deleting the transferred or backed-up additional file, the `IsInsideDirectory` check, the `DriveInfo.GetDrives()` call that fills `SI.DriveInfo`, and reading DefragSQLServer.sql before the defrag command runs. These are meant to be `System.IO` types. But `IO` is resolved by walking out through the enclosing `jaltaRen.Configuration.EnterpriseServices...` namespaces and the file's using directives or aliases. Which of those supplies `IO` still needs a look.

The sibling files have the same weakness with other names. `Server.InstallDir` and `Common.DataDir` / `Common.IsServer` / `Common.EnterpriseIPAddress` mean the `jaltaRen.BAL.Settings` classes. `Settings.Default` in the client configuration code means the project's `Properties.Settings`. `ThreadPool` means `System.Threading.ThreadPool`. There is also a `jaltaRen.Configuration.EnterpriseServices.Settings` namespace, so a bare `Settings` or `Server` inside this namespace tree can probably bind to something other than what the author meant. Any new namespace or type with one of these short names would then either break the build or quietly change the meaning. That is the need: nothing here is wrong at runtime today, but the binding depends on luck.

I am going to write out the full names at each use site: `System.IO.Path`, `System.IO.File`, `System.IO.DriveInfo`, `jaltaRen.BAL.Settings.Server`, `jaltaRen.BAL.Settings.Common`, `Properties.Settings.Default`, `System.Threading.ThreadPool`. The code itself suggests two other ways. One is a file-level alias such as `using IO = System.IO;`, which keeps the short form. The other is reshuffling using directives. Both still leave the meaning of the name to whatever else sits in scope, and both are easy to undo in a later edit. Spelling the names out at each call is noisier, but the target is plain at every call and does not depend on namespace layout. Some lines, like the SupportPackager launch, already use the fully qualified `jaltaRen.BAL.Settings.Server.InstallDir`, so this also makes the style consistent.

Behaviour must not change, so I keep every call, argument and condition the same. `IsInsideDirectory` still falls back to "." when the base directory is null or empty. It still appends `DirectorySeparatorChar` only when the full path doesn't already end in it, and it still compares with `StringComparison.OrdinalIgnoreCase`. The delete branches still require both that check and `File.Exists` before deleting. The defrag script is still read relative to the current directory, with `CommandTimeout` left at 0. The drive array keeps one slot per drive, with nulls for drives that are not ready.

Beyond the files I'm touching, I need to search the rest of the project for other bare `IO.`, `Server.`, `Common.`, `Settings.Default` and `ThreadPool` uses. Fixing only some of them leaves the same trap in place. Any alias or using directive that only existed to make these short forms work can probably go afterwards, but I'll confirm nothing else relies on it first.

No new logic needs testing, so the main check is that the solution builds cleanly. Existing tests around the additional-file cleanup and `IsInsideDirectory` should still pass unchanged. Those tests should cover a path inside the base directory, a path that climbs out with "..", a base without a trailing separator, and differing case. A quick run of the backup and restore paths that read `InstallDir` and `BackupDir` would confirm the settings still come from `jaltaRen.BAL.Settings`.